The tests for the web services are thin and hard to extend. Nothing covers the Northwind data service: reading customers, adding, changing and removing customers, products and suppliers, and which custom method a submit runs. Meanwhile the registration validation test builds a fresh valid object for every case and spells out full resource class names, so adding a new rule case is noisy. I want Northwind coverage added, and the registration test reduced to one compact line per broken field. Each line should still check the exact message from the validation and label resources.

Today `RegistrationDataIsValidatedWithTheResourceMessages` calls `Valid()` to get a good `RegistrationData`, changes one field and passes it to `Errors`. That returns every validation message, and the test asserts `.Single()` against a message built from `ValidationErrorResources` and `RegistrationDataResources`. Each case costs three lines, and half of that is qualified resource names. The logout test also logs back in as "ann" at the end and checks that `DisplayName` is "Ann". That has nothing to do with logout, so I take it out and let the test end on the empty user name after `Logout()`. Whether login is checked by another test still needs a look.

I fold the valid object into a single helper, `Error(Action<RegistrationData>)`. It builds the same good data, applies the change, validates all properties, and returns `results.SingleOrDefault()?.ErrorMessage`. Each case then becomes one assertion with a lambda such as `data => data.UserName = "abc"`. Static usings for the two resource classes let me write `ValidationErrorRequiredField` and `SecurityQuestionLabel` directly. I considered keeping `Errors` returning a sequence and asserting `Single` at each call. That keeps the repetition I want to drop, and a no-op change for the valid case fits the same helper.

The edge cases need care. The valid case used `Assert.Empty`; it becomes `Assert.Null`, because `SingleOrDefault` gives null when there are no results. If a change ever produced two messages, `SingleOrDefault` throws. That keeps the old guarantee that each broken field yields exactly one error. The formatted arguments stay the same, including 255 and 4 for the user name length, so the test still pins the message text and not just the count.

The larger need is the Northwind tests. They go in one class so they take turns on the shared Northwind.db. They must pin the customer IDs and city-prefix results, and that a missing ID throws `InvalidOperationException`. On update, only changed properties get written. Products and suppliers must get a generated, non-zero ID. Only the marked custom method is dispatched. For these to run, the model assembly probably needs adjusting: the `EdmSchema` assembly attribute and a `CustomerDemographic` type for the many-to-many relationship. That setup still needs checking when the tests first run.